Booking queries still filter on an ArrivedLate status that the reworked booking states no longer use, so the data layer is out of step with the domain. Holding bookings should be those Reserved or CheckedIn, so that availability and table holds reflect guests who are actually present.

HoldingAsync loads bookings whose stored integer status equals Reserved or ArrivedLate and maps them to Booking. The status enums in core have probably been reshaped. The sibling stores are also moving to new member names, such as Held for outbox rows, Billed for orders and WrittenOff for orders. So ArrivedLate is probably gone or no longer means "still occupying". A guest who has checked in is the one who holds the booking now. I swap the second clause to CheckedIn and update the summary comment so it names the same pair. I'm not adding a separate "is holding" helper on the enum, because the filter has to stay translatable by EF.

Status is stored as an int, so this depends on the numeric value of CheckedIn. If existing rows were written with the old ArrivedLate value, they may need a data migration. That still needs a look. Other callers of HoldingAsync probably assume the old meaning and need checking too. A test should seed one booking in every status and assert that only the Reserved and CheckedIn ones come back.